When a battery test starts, the session log is opened in the new results folder. If writing system.json or settings.json into that folder then fails, for example because of a disk error or cancellation, the run aborts but the session log is left open. Later log output, possibly from unrelated activity, keeps landing in that abandoned run's session.log. A failed startup should leave no log file attached, so each run's log holds only its own activity.

In the run method of BatteryTest, I create ResultsDir and call Log.OpenFile on session.log. Then I await two File.WriteAllTextAsync calls: one serialises the system info into system.json, the other serialises a snapshot of the Battery* settings into settings.json. Both take the cancellation token. If either throws, whether from an IO failure or an OperationCanceledException, the exception leaves the method with the file still open. The global Log then keeps appending whatever follows to the dead run's session.log. Later in the method there is presumably cleanup that closes the file, but these writes happen before any of it, so none of it covers this failure.

The simplest fix is to wrap just those two writes in a try, and in the catch close the log and rethrow. That keeps the original exception and keeps the shape of the method. I could instead move Log.OpenFile after the writes, but then any logging emitted while writing the JSON would be lost, and the log belongs with the directory from the start. A broad try/finally is also wrong, because the log must stay open on success. The catch has no filter, so cancellation closes the log too, which is what I want. A test should make the settings write fail, or cancel the token before it runs, and then assert that the exception still reaches the caller and that a message logged afterwards does not show up in session.log.